The host list in the online menu shows each game's creator, mode, map, time limit, kills, bots and players, but nothing about how far away the host is. A player cannot tell a close host from a laggy one before joining, and in a game about catching carrots that delay matters. Each row should show the host's ping in milliseconds, and the title bar should name that column. Everything else in the row stays readable and inside the row's background, including the bots, players in and places counts.

Each row is built with a row-wide background box starting at x 3 and 14.6 wide. On top of it sit the creator text, mode and map boxes, and five two-digit fields for time limit, kills, bots, connected players and places, ending with places at x 16.2. The title bar reads "Creator  Mode  Map  Time  Kills  Bots  Players". There is no room left at the right for another field, and the row has nothing to hold a ping.

I want a three-digit ping field, since a ping in milliseconds can run to hundreds. To make room I keep the background and the 5 rows unchanged and tighten the columns. Creator moves from 3.5 to 3.2, mode to 6.4, map to 7.5, time limit to 8.6 and kills to 10.3. Bots, connected players and places drop from two digits to one, at 12, 12.9 and 13.7. The ping sits at 14.6. Widening the background or shrinking the boxes are the other options, but the panel's other widgets are placed around this width. Also, one digit is probably enough for bot and player counts in a small mobile match. I should still check the largest counts the game allows. A count of ten or more would not fit in a single digit, so that needs a look before I settle on it. The title bar text gets "Ping" at the end, with the spacing tightened so the words line up roughly over the new columns.

Other code has to follow. The row component needs a ping digits reference. Whatever fills the rows from the master server's host data must also measure or read a ping and write it. I need to decide what shows when no ping is known yet, or when it runs past 999, because three digits cannot show more. Those pieces live outside this panel builder and still need to be written or checked.

For tests, a host-list scenario through the online tests with a real master server and a hosting peer should pin down that a listed host's row shows a ping value in its new field. It should also check that the bots, players-in and places digits still show the right counts after dropping to one digit. The built panel should also have a TitleBar text ending in "Ping".